The ValidaManagerProc setting (under VCAViewer) takes an address with a port, such as 10.1.2.3:8000, as its own description says. The config check still accepts only an integer, so a correct value is rejected. A proper address-and-port value should be accepted.

At present, in the verification-type switch, the ValidaManagerProc case adds IsNotNull and then VerifyInt. A comment there already admits the mismatch: the setting's description speaks of an address and port, but only an integer passes. Any real entry like "10.1.2.3:8000" therefore fails validation. Keeping the value out of the rules altogether would be wrong. The IsNotNull check should stay, because an empty value is still a mistake. I considered using an IP-style check, as other endpoint cases might. I decided against it because the value joins an address, which could also be a host name, with a port, so no single existing format check fits it. Marking the format as NotVerified is the honest choice.

The test should load VCAViewer's config with ValidaManagerProc set to an address and port, take the single entry, and assert that VerifyInt is no longer in its VerificationTypeList. The existing check that every module directory still loads should be kept.